The tag picker for the message view's date control tag ("ControlTagForDisplayArea", used to show messages at a date) gets its allowed types backwards. It rejects DateTime tags and accepts everything else. Users should only be able to pick and bind DateTime tags here, because the view needs a date value to work with.

The property carries an ApplicableTypes attribute. That attribute targets ".Tag.HmiTag", uses the UIObjectPickerEditor and the HmiObjectHandleTypeConverter, and passes the list {"InternalDataType", "DateTime"} together with ValidationStyle.Blacklist. I read that pair as "any tag whose internal data type is DateTime is excluded". That is probably the reverse of what a property for showing messages at a date wants. It lets integer, string or bool tags through while blocking the one type that makes sense. The type list itself looks right. Only the validation style is inverted.

So I am keeping the type list, editor, converter and flags exactly as they are and switching the style to ValidationStyle.Whitelist. I am not rewriting the list to name every non-DateTime type as a blacklist, because that would be long and brittle. It is worth checking other properties with similar date or tag semantics for the same inversion. A test should confirm two things. The picker offers DateTime tags for this property. The validator rejects a tag of another data type, such as an integer tag.